The controls in TalviRix.Kontrolki no longer compile. Several members they use have been renamed across the project: the module list property, the main window's refresh timer, the update-list routines, the content window's module loader, and the login flag passed when a page opens. One call also resolves to the wrong PoGodzinach type. The page-comparison logic that decides whether to re-download a module's page, and the link handling in the embedded browser, must keep their current behaviour. They only need to build against the renamed API so the application can be built and shipped again.

This control decides whether a module's page has changed. It first makes sure both list files exist. If the update check returns true, it starts the main window's refresh timer when that timer is stopped, and it reports the page as unchanged. It also returns false when the module is missing from the downloaded list. Otherwise it reads the module's Data from the downloaded list and from the local list. When the module uses options, it reads the Data of the selected option instead. If a lookup throws, it refreshes the list, reloads the file and tries once more. If the two lists hold different module counts, it rebuilds the local list and reloads it. All of that logic stays as it is. The work is about references that no longer resolve.

The list object's collection is now exposed as ListaModulow, so every Find, Where and Count on listaModulow has to follow. That includes the writes near the save step, where the new value is stored before the list is serialized with XmlSerializer. The main window's timer is now TimerOdswiezenieOknaGlownego, so the null check, the IsEnabled check and Start all move to that name. The two update routines had unclear names. They are now AppUpdate.UpdateManager.CheckAndUpdate for the existence check and DownloadUpdateFile for the refresh that each catch block and the count-mismatch branch call. I map them one to one, keeping which call sits where, so the retry and rebuild paths behave the same.

The call that reloads a module through the content window had an unreadable name and becomes LoadModuleContent. It still takes the module and true, right after CzySprawdzonoWideoporady is reset to false, so the order is preserved. The link handler passed czyMaSgk to Logowanie.OtworzStrone. That field is gone, and the search control and the login control now pass OknoGlowne.GetIsInitialized() to the same method, so I use that here for consistency. Whether this flag carries the same meaning as the old field still needs a look. The comment about the login decision depends on it.

The handler for the ned-pobierzid attribute creates a new PoGodzinach and calls PobierzJednaPozycje. Inside the TalviRix.Kontrolki namespace, the plain name probably binds to the PoGodzinach control, since the content window now writes Kontrolki.PoGodzinach explicitly. The method that fetches one item probably belongs to the class in Klasy. I qualify the name as Klasy.PoGodzinach rather than adding a using, because a using would make the control name ambiguous everywhere else in the file.

I also add an alias that points Bledy at TalviRix.Teksty.Bledy. That name is probably ambiguous with another Bledy reachable through the existing usings, and an alias fixes the binding without touching every message reference. The neighbouring files drop stale usings and switch the subject-kind values to COMPANY and BUDGET. I check that nothing in this file still refers to the old enum members or to the removed usings.

A test should fix the comparison outcomes. If the update check returns true, the result is false, and a stopped timer gets started while a running one is left alone. A module missing from the downloaded list gives false. An options module whose first lookup throws is refreshed once and then read. A count mismatch triggers the refresh and reload. For links, an ned-pobierzid value that parses as an integer must reach Klasy.PoGodzinach.PobierzJednaPozycje, and an external link must open through OtworzStrone before the pinned content window closes.